The existing round-trip test for the ScreenScale transmit settings only checks the template text and the terminator fields. It never checks the port settings, such as the mode combo and the port number. So a save that writes the port to keys the scale's transmit doesn't read would go unnoticed. The test should cover mode and port too, confirm they land where the transmit reads them, and clean up every file the save produces.

Right now the test opens TxSettings and fills editBox1 with a template and editBox4 with "R1" on the ScreenScale TransmitSettings control. It reopens the dialog and asserts both values come back. Its finally block deletes only the single ScreenScale.txt template. I also want the test to set comboMode to "SERVER" and editPort to "4100". Reading the reopened dialog back isn't enough, because a save and load that both use the wrong key would still round-trip. So straight after the first dialog closes, I'll read LocalSettings directly, using ReadString("ScreenScale", "Mode", ...) and ReadInt("ScreenScale", "Port", ...). Those keys are the contract with the scale's transmit. After that, the reopened dialog should show "SERVER" selected in comboMode.

The defaults passed to the reads, "COM" and 0, differ from the values I set. That way a missing key fails the assertion instead of passing by chance. Cleanup needs to grow as well. Saving probably writes a template for every scale control, not just ScreenScale, so deleting one file would leave stray files behind. The finally block will loop over ScaleControl.Instances and delete the template named after each one. The fixed template variable then goes away.